Several precipitation tools have no automated tests: Convert Precipitation Units, Screen Precipitation Data (including the figure window it opens), and Compute Precipitation Totals. A regression in their arithmetic, their handling of -99 missing values, or their output layout would go unnoticed. The figure window's Save and Copy buttons are also untested, partly because nothing can answer a Save dialog during a test run. I want tests that drive each tool from its menu item, as a user does, and check the exact file it writes, its status message, and that a saved figure is a real PNG and a copied figure reaches the clipboard.

The precipitation tests already open tools through their menu items with Open(Of T). They set the private input and output paths with SetMember, fill in the text boxes, call RunTool and read back the output file. The harness answers message boxes by finding visible MessageBoxForm windows and recording their text. It does nothing with Save dialogs, so a tool that opens one would block the run. That is why the figure window's SaveChart button cannot be tested yet. I'll add a SaveAs field to the harness and reset it to Nothing before each action, like Answer. When a visible DialogForm appears and SaveAs is set, the harness types the name into the last plain ComboBox (the file-name field) and clicks the button whose text is "Save". This relies on the internal type names of the WinForms dialogs. That is fragile, but it follows the same pattern the message-box handling already uses.

For unit conversion, 1.5 inches should become 38.1 mm and a -99 should stay -99. The file should start with the header text, then a blank line, then the copied header row. I'll write a matching temperature test in its own file: 10 °C becomes 50 °F, -40 stays -40 because the two scales meet there, and -99 passes through untouched. That last case matters because a naive conversion would turn the missing marker into a real temperature.

Screen Precipitation Data is needed by two tests, one for the counts and one for the figure. I'll put the setup in a shared function that returns the window and hands the output path back ByRef. The input has four days of data but the range ends on 1/3, so the fourth day must be left out. The output path is set through ScreenPrecip_Output directly rather than through SetMember; it is probably a module-level variable, and I need to confirm that before relying on it. The six date boxes are filled in a loop to keep the setup short. The test pins down the success status and the "Month, Amount, Days" header on the third line. It also checks the "All" rows: two days at 1, none at 2, one at 5, which suggests the amounts are grouped in hundredths. There should be a January row and exactly one ScreenPrecipFig among the MDI children.

The figure test sets SaveAs to a png next to the output and clicks SaveChart. It then opens the file and checks that its format is Png and that its width is 2307, the size the save produces. The image is opened inside Using so the file is released before cleanup. Next the test clears the clipboard, clicks CopyBitmap and asserts that the clipboard now holds an image. Because OnUi runs the action on the UI thread, the clipboard calls should work, though this is worth confirming.

For the totals, only January is ticked and the threshold is 0. The input has 0.5, 0, -99 and 1.25 in January, plus one February day. The expected line is 2000, 1, 1.75, 2, 1. That means the two days above zero are summed and counted, the zero day is skipped, the -99 day is flagged once, and February does not appear at all.

Every test but the figure test compares whole files or exact lines, so a change in decimal formatting, column order or the blank line after the header text would fail. That strictness is what I want from these tests.